The remote payroll forms (014 frmRm*) set and read the pay date as yyyy-MM-dd text, but the class in the PSR namespace only exposes it as a Date through PayDate. Those forms need a text form of the pay date that they can both set and read. Serialized output must stay the same, with the date still travelling only as PayDate.

Today the class keeps m_PayDate behind a PayDate property that gets and sets a Date. The remote payroll forms work with the date as yyyy-MM-dd text, so they have nothing to bind to. I'll add a string property that reads and writes the same backing field. The getter formats m_PayDate as "yyyy-MM-dd". The setter uses Date.ParseExact with InvariantCulture so the machine culture can't change how the text is read. It's marked XmlIgnore so the serialized shape doesn't change: the value still travels only as PayDate, and there's no second element that could disagree with it. I'm not converting inside each form, because the conversion then lives in one place.

Edge cases: ParseExact throws on an empty string or any text that isn't exactly yyyy-MM-dd. The forms probably need to handle that, and the callers still need a look. Any time-of-day part in m_PayDate is dropped by the getter. Tests should pin down that a value round-trips through the string, that PayDate sees what the string setter wrote, that parsing ignores the current culture, and that bad text throws.